When a dirty edit form is closed and the user answers Yes to "Do you want to save changes?" (or Cancel), the form closes anyway, even if the save then fails, and the unsaved changes are lost. This affects the product attribute, environment, organisation and product forms. Separately, a password that is not mandatory is never checked against its confirmation. The form should stay open when the save fails, and passwords should always have to match.

The closing handler is async, and WinForms reads e.Cancel as soon as the handler first yields. Today the first thing it does is await CreateLogRecord, before the question is even asked. So control goes back with e.Cancel still at its default and the close proceeds, and whatever the switch sets afterwards is too late. The e.Cancel = false after SaveData does nothing useful. The fix is to ask the question first, then set e.Cancel = result != DialogResult.No before any await, and only then log and run the switch. I am not making the handler synchronous, because SaveData and the logging are async. I will add a comment explaining the ordering so nobody moves the log call back up. With Yes, the form now stays open, so a failed save keeps the changes in place. I still need to check how a successful save ends up closing the form. The same edit goes into all four forms.

In the password builder, the ValidatePasswordsMatch hookup sits inside the mandatory block. I am moving it out so it always applies. Tests should cover both fixes. For the close path, the test answers Yes once, makes the save fail, and asserts the form is still visible, which needs Answer to stop after a set number of clicks. For passwords, a non-mandatory password with no confirmation should fail ValidateChildren and show "Passwords do not match".